In the car-spawning code, the local variable holding the freshly instantiated car prefab is called `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property, which makes the code confusing to read and easy to break if someone later means the component's own object. The local should get a name that reflects what it holds. Behaviour must not change.

There are two places that load a prefab from "Cars/" via Resources.Load, instantiate it, and parent it under carSpot with zeroed localPosition and unit localScale. The first stores the result in _car and returns. The second is in a coroutine that also assigns `old`, sets _car, and collects PPSprite children into _utilitySprites. In both, the local is declared as `gameObject`, shadowing the inherited member. Nothing misbehaves today, because every use after the declaration means the new car. The risk is in maintenance: a later edit that expects `gameObject` to mean this component's object would silently hit the car instead.

I'll rename the local to `car` in both spots and update every reference to it: the chained assignment into `old`, the _car assignment, the transform setup and GetComponentsInChildren. I won't fold these into _car directly. The local is shorter, and in the coroutine the chained assignment with `old` stays clear as it is. I also won't pull the shared setup into a helper here, so the change stays purely a rename. I should check that no `car` identifier already exists in either scope so the new name doesn't collide. There is no behaviour change to test beyond confirming that both swap paths still spawn and parent the car.